When a script throws during a game test, the engine logs the error and keeps going, so most tests still pass. Only a couple of run tests check for logged errors. Every test that goes through the loaded game should fail when a script error was logged. Errors from the separately run example player should also fail the test.

Right now two tests in RunTests end with Assert.Empty(Host.Errors): the hit-wall-then-end-screen one and the ManWall death one. The rest of RunTests, and probably all of GameTests and RankingTests, never look at Host.Errors. An exception in a script gets swallowed by the engine's logging and the test goes green. Adding the assertion by hand to each fact is easy to forget. I'd rather have a shared base class, GameTest, whose Dispose asserts Host.Errors is empty. xUnit disposes the test class instance after every fact, so every test in the "game" collection gets the check. The two manual asserts then become redundant and I drop them.

The example player runs in its own process, and its stderr is discarded right now. I'll collect lines starting with "Error" and assert none came. Before reading the collected text I call the parameterless WaitForExit, so the async stderr handler has flushed. Host.Errors probably needs clearing between tests, or one failure will cascade. That still needs a look.